When the server fails to start listening, the error event always reports a generic socket error, even when the real cause is that another process already holds the port. Callers can't tell a busy port apart from other failures. A busy port should be reported as "address already in use" so it can be handled or shown to the user on its own.

When starting to listen fails, the code logs the error text with the address and port. It then raises OnErrored with CommunicationErrorEventArgs carrying SocketError.SocketError. The comment explains why: the 032 listener only returns an error message and no socket error code. So every failure looks the same to subscribers. The most common case in practice, the port already being taken, is probably the one callers most want to recognise.

I can't parse the free-form errMsg reliably, so I check the machine state instead. I ask IPGlobalProperties for the active TCP listeners and see whether any of them is on ServerInfo.ServerPort. If one is, I report SocketError.AddressAlreadyInUse (10048). Otherwise I keep the generic SocketError. The check matches on port only and ignores address. That means a listener bound to a different local IP on the same port still counts as "in use", which is acceptable for diagnosis. It is also a snapshot: the other listener could go away between the failure and the check. The log line stays unchanged. A test should occupy the port with a TcpListener, start the server, and assert that the reported code is 10048. It should also check that a failure on a free port still gives the generic code.